Decimal settings that users type in, such as the k4–k7 values here, sometimes arrive at the device one unit too low. For example, an entry that should scale to 29 is sent as 28. Values sent to devices must match exactly what the user entered, across every tool that sends scaled parameters.

Right now the k4Value through k7Value settings are scaled by 100 and cast straight to uint before going into configurationValue. A double such as 0.29 or 1.15 cannot be stored exactly in binary, so the product can come out a little below the intended integer. The cast truncates, which sends one unit too few. The fix is to round to the nearest integer before casting, by wrapping each product in Math.Round. The cast stays in place so the list still holds uint. Rounding keeps the value the user meant. Its default midpoint mode only matters at exact .5 hundredths, and those cannot come from input with two decimals.

The same truncating pattern appears in other device screens and in the command builders, so each spot that scales by 10 or 100 needs the same treatment. Negative inputs would still wrap when cast to uint. That behaviour is unchanged and probably needs a separate look. A test should check that inputs like 0.29, 0.57 and 1.15 become 29, 57 and 115.